With a newer C# language version, the merge-settings code that builds the match items from the master columns and the append items from the lookup columns triggers compiler diagnostics. The cause is lambda parameters named `field`, since `field` now has a special meaning inside property accessors. The code should compile cleanly on the newer compiler and behave exactly as it does today.

Two lambdas use a parameter named `field`. One is passed to `MasterFields.ForEach`. It skips hidden columns, looks up a same-name column through `GetLookupfield`, and adds a `MatchSettingsItem` with that column set only as `PreLookup`. The other is passed to `fields.ForEach`. It checks `updatingItems` by reference against each item's `Lookup` and adds an `AppendSettingsItem` when nothing matches. Both blocks assign `LookupFields` or fill the item collections, so they probably sit inside property accessors. In that context a newer compiler reads `field` as the contextual keyword for the synthesized backing field. Today that gives a warning, and it may become a breaking change, or an error under warnings-as-errors.

I could rename the parameter to something like `column`. Writing it as the verbatim identifier `@field` is the smaller, clearer fix, though. It tells the compiler this is the local parameter and not the keyword, and it keeps the names readers already know. It must be applied at every use inside each lambda, including the `Hidden` and `Name` accesses, the reference comparison and the constructor arguments, or some uses would still bind to the keyword. The `(object)` reference comparison and the `PreLookup` assignments stay as they are. Other files probably have the same pattern and still need a look. A test should confirm a clean build on the newer language version, and that match and append items are still produced as before.